Closing the offer episode popup after a story's read-end offer no longer brings up the ask-finishing-story prompt. Also, the episode exchange confirmation shows the episode number in the wrong style. Both need to match the current offer and shop definitions so players see the right flow.

When the offer popup panel is destroyed, the code compares CurrentOfferDto.OfferTimingType against the standalone OfferTimingType.Story value to decide whether to call StoryPopupBuildHelper.CreateAskFinishingStoryPopup. The timing values that offers actually carry now probably come from the enum nested in OfferAnimationBuildHelper. So the check should use its ReadEnd member. The comparison must still happen before ResetSession clears the offer session, as the existing comment says. I keep the read in that position and change only which constant it compares against.

In the exchange-confirmation branch, storyEpisodeNotation is set from StoryEpisodeNotation.DotNotation. It should take ShopPopupBuildHelper.ExchangeItemType_Episode_Shop, so the confirmation text follows the shop's episode notation. I still need to check that this value is an int compatible with the variable. The LoveSummaryEpisodeIndex minus one logic stays as it is. A test should pin two things: a ReadEnd offer triggers the finishing-story popup after close, and the exchange message shows the shop episode notation.